The settings model's comments no longer match the code, and some are misspelled. The private constructor's summary credits the wrong serializer. The language selector comment points to an old resource location. The LoadSettings return tag describes a Task even though the method is synchronous. Two region names carry typos ("Landguage", "Suport"). The documentation should be corrected so that readers are not misled about where things live or what methods return.

This is a documentation-only pass over the settings model. No behaviour changes. The private parameterless constructor's summary says the DeviceConfiguration serializer uses it. Deserialization actually goes through the configuration store, since LoadSettings takes an IConfigurationStore. I'll describe it as the store's serializer rather than name a specific class that may move again. The summary on LoadSupportedCultures says the resx files sit in the Client project under Resources\Language. They now live in Lib.Resources, as App.resx plus its culture variants, so the pointer needs updating. LoadSettings is declared as returning SettingsData synchronously, yet its returns tag says Task<SettingsData>, probably left over from an async signature. The region names "Landguage selector" and "Suport Functions" get their spelling fixed.

I'm only touching comments and region labels, so there is nothing to test beyond making sure the project still builds and the XML doc comments stay well-formed. The same sweep corrects comments in the service registration and unit converter files. I'll keep the wording here consistent with those without claiming anything the code doesn't do.